The Em3000 enemy's bag has two bugs. When it leaves the CuttingEnd motion state, it reports its motion FSM as still running, even though the comment there says the bag is free again. Second, when a new spawn info is stored, the spawn completed and timeout handlers stay on the first instance only. Later spawn requests then never notify the bag, and teardown unsubscribes from the wrong instance.

In the CuttingEnd case of the motion FSM exit handling, the code sets IsMotionAble to true but sets MyIsMotionFsmEnd to false. This contradicts the comment, which says the bag becomes available for motions again. Anything that waits on MyIsMotionFsmEnd probably stalls after a cut. The fix is to set it to true so the two flags agree. I should still check how the other states set this flag, to confirm true is the value that means "finished".

For spawn info, the guard `MySpawnInfo == null` subscribes only on the first store. A later enemySpawnInfo replaces MySpawnInfo with no handlers attached. doOnDestroy then unsubscribes from that newer instance, which changes nothing, and the first instance keeps its delegates. I'll compare by reference instead. When a different instance arrives, I'll detach both handlers from the old one, if there is one, and attach them to the new one. Storing the same instance again must not double-subscribe.

Tests should check two things. First, after several different spawn infos are stored, only the last one raises CompletedSpawnHandler and TimeoutSpawnHandler into this bag. Second, leaving CuttingEnd leaves both MyIsMotionFsmEnd and IsMotionAble true.